The flat download test reads the second document at the wrong offset. It assumes a one-character separator between the 901-character records, but pm_document reads them back to back. The check on the second record should follow how the caller really reads the answer.

The test posts two documents and downloads them with TelechargerDocumentFlatAsync. It then checks the first record's type "41" and the 14 characters at position 20 against the first document. For the second document it reads d.sReponse.Substring(902 + 20, 14). That starts the second record at 902, which means a separator character after the 901-character first record. The comment says the same. This disagrees with how pm_document consumes the flat response, where the 901-character records follow each other with nothing between them. So the second record starts at 901.

I fix the test, not the download, because the caller's layout is the reference. The offset becomes 901 + 20 and the comment describes back-to-back records. The first-record checks stay the same. It probably also helps to check that the response length is a multiple of 901, so a stray separator fails the test outright. Whether the flat download itself still emits a separator needs a look, since this test should now fail if it does.